Work-item listing and link errors misbehave in several ways. A bad WIQL filter, or asking for work items before connecting, throws out of GetWorkItems instead of answering "Error retrieving work item list" with a LastError. When a saved query fails for one project, the error text gets mixed in with other projects' records. A title containing a double quote or a tab corrupts its record's fields. A link or unlink failure whose exception message contains braces loses the intended message. Each case should give clean, predictable output, and quotes in titles should be escaped the CSV way.

Right now queryWorkItems does all its reflection setup before entering its try block. That setup looks up the WorkItemStore and CoreField types, finds Query(string), invokes it with the WIQL, and parses the CoreField names. So an exception from any of it escapes the method. A malformed filter such as "State ~ 'Active'" makes Query throw. An instance that was never connected probably has a null assembly or store and fails even earlier. In both cases the caller gets an exception instead of the error string the rest of the API uses. The fix is to move that whole block inside the existing try so its catch handles these failures as well. I still need to confirm that the catch records lastError and answers "Error retrieving work item list", which is what the tests will expect.

The saved-query path loops over projects and threads result through queryWorkItems for each one. If one project's query fails, result becomes the error text. The next iteration then appends records to it, separated by a comma, and produces something that is neither an error nor a list. I'll compare result with "Error retrieving work item list" straight after each call and break out of the loop. The caller then gets exactly the error text and nothing else. Clearing result and carrying on would hide the failure, and that doesn't match what the single-project path already returns.

Records are double-quoted, with six fields separated by tabs, and the records are joined by commas. A raw double quote or tab in a title breaks that shape. A tab adds a seventh field. A quote confuses any consumer that trims or splits on quotes. I'll double quotes the way CSV does and turn tabs into spaces, and only in the title, because it is the free-text field. Commas in a title can stay, since records are separated by the quote-comma-quote sequence and not by a bare comma. I'll mention the quote doubling in the comment that describes the format. The Example program needs to undo the doubling when it prints each record, and its comment should say that quotes are doubled.

Link and unlink build lastError by concatenating ex.Message into the String.Format format string. If the message contains a brace, Format itself throws a FormatException from inside the catch. The -1 return is never reached and the real error is lost. Passing the message as a third argument, {2}, fixes that. I prefer it to escaping braces in the message by hand.

There are some edge cases to weigh. Replace is called on the dynamic title value. I assume titles are never null, but if one ever were, the exception would now be caught instead of escaping. Tabs becoming spaces loses information, but no tab-separated consumer could have read those titles correctly anyway. Splitting on quote-comma-quote may still go wrong for titles that happen to contain that sequence, so I won't describe the escaping as anything more than quote doubling and tab replacement.

The tests should change a fixture title to contain a quote, a tab and a comma, for example via &quot; and &#9; in the collection file. They should then assert the exact record with the doubled quotes, the space and the comma kept, and check that the field count still equals WorkItemFields().Length. They should also assert that an invalid filter returns "Error retrieving work item list", and that an unconnected TFSWorkItemLink32 calling GetWorkItems("Web", true) returns the same text rather than throwing.